With AllowZero on, a custom trigger can be set up with several bits marked cleared. Saving and reopening it then shows a different set of bits than the user left. The editor should only allow choices that survive a round trip through the stored value, as it already does without AllowZero.

Right now initByteEditor sets byteEditor1.Constraint to ConstraintType.None when _allowZero is true, and to NoMoreThanOneZero otherwise. The existing comment says getvalue encodes a cleared bit only when it is the sole chosen bit. With AllowZero the editor still lets the user clear several bits. That value cannot be encoded, so when the trigger is reopened the cleared bits it shows no longer match what the user left. The constraint should not depend on AllowZero, because the encoding does not. I am tightening the editor instead of widening getvalue, since the register word has no room to hold several cleared bits together with set bits. AllowZero probably still affects other things, such as whether an empty value is accepted. I have not checked that here, and the constraint line does not touch it.

The test builds a SimpleTriggerEdit with AllowZero on and a custom function with eight event bits, starting from the value "Custom 0x0100". It clears bits 0 and 1, reopens a new editor on editor.Trigger, and checks that ZeroMask is non-zero and that both ZeroMask and OneMask match. For that to hold, ByteEdit under NoMoreThanOneZero probably has to settle the second clear into a state that can be encoded, and that still needs a look.